The COM interop interface declarations in our wrapper libraries, starting with the xFmtNLib interface, are cluttered with explicit short casts on numeric attribute arguments, such as the type-library type and function flag values. The same redundant casting style shows up in the sibling wrappers too. It adds noise, and probably triggers redundant-cast warnings. I want these declarations tidied so they read cleanly, while every interface keeps exactly the same attribute values and COM behaviour as today.

Right now the interface in xFmtNLib carries `TypeLibTypeAttribute((short)4112)` at the top, and `TypeLibFuncAttribute((short)(64))` on `SetMenuItem`, `GetMenuItem` and `GetPpgStatus`. The casts do nothing. Each attribute has a constructor taking `short`, and an integer literal in range converts implicitly to `short` as a constant conversion. Both 4112 and 64 are well inside the `short` range, so the bare literal reaches the same constructor with the same value. The casts are pure noise, and the same pattern runs through the other wrapper namespaces in several spellings: `(short)`, `((short)(...))` and `((System.Int16)(...))`.

Removing the casts is better than moving these attributes to the flags-enum constructor overloads. That would be a larger rewrite, and it would have to prove that every numeric value maps to the same flag combination. Keeping the numbers and only dropping the cast leaves the metadata byte-for-byte the same. I checked that overload resolution can't drift: an integer literal converts implicitly to an enum only when it is zero, so 4112, 4096, 4160 and 64 can only bind to the `short` constructor. The same reasoning covers `InterfaceTypeAttribute(2)` elsewhere. The `DispIdAttribute` values and the `MethodImpl` options stay as they are.

Across the other files I'm applying the same cleanup. I'm also dropping the redundant `UCOMIConnectionPoint` casts on the value returned by `FindConnectionPoint`. Those only hold if the out variable is already declared as that type, which I still need to confirm in each file. A useful test reads the attributes back by reflection on each interface and asserts that the flag values (4112 for this interface, 64 on the three menu and status methods) are unchanged. It should also confirm that the dispatch IDs still resolve the same way.